The bracket (console) code decides whether inner safety is on by comparing the structure's inner-safety type against its own "no inner safety" value. That value is not the "none" of the guard-rail type used elsewhere for the inner side. Posts on every bay, the rails at 0.5 and 1, and the inner toe board should appear exactly when an inner guard-rail type other than none is chosen, the same as in the rest of the model.

Today the bracket routine sets FlagPoteau when the bay sits at PosX 0, or when myStructure.GetTypeSecuInt differs from eTypeSecuInt.SANS_SECU_INT. The rail routine always inserts the bottom rail. When the same test passes, it also inserts rails at PosZ + 0.5 and PosZ + 1 and the inner toe board. Elsewhere the inner side is tested against ClModele.eTypeGC.Sans. clModuleMaille, for example, checks TypeGCInt <> eTypeGC.Sans. So the inner-safety value is probably expressed as an eTypeGC now. If so, comparing it with a different enum either does not compile under strict typing or compares raw numbers that may not mean the same thing.

I could keep eTypeSecuInt and add a mapping, but that only keeps a second vocabulary for a single idea. I would rather compare directly against ClModele.eTypeGC.Sans in both bracket tests. The same comparison also needs to change in clFile, where it decides the starting post reference, and in clJonction, where it decides whether a full-height inner upright is added. That clJonction test currently uses a third name, TypeSecours.SANS_SECOURS. Once they match, I still need to check that GetTypeSecuInt really returns an eTypeGC. In the FlagPoteau expression, `=` and `<>` bind tighter than `Or`, so the meaning does not change.

A test should build a facade with several bays and the inner guard-rail type set to none. It should check that only the bay at PosX 0 gets a post and that each bracket level carries only the bottom rail. With any other type, every bay should get a post and each level should add the two upper rails and the inner toe board.